Scripts cannot be opened from the main window, so there is no straightforward way to pick a script file and get its timed actions into the events window. I want an "Open script..." button that loads a chosen file and opens the events window with it. The lines inside a repeating callback clause must go to that callback rather than the main schedule. A bad line or an unclosed clause should produce a clear message with the line number, and opening a new script must be refused while one is running.

The main form already holds the per-callback state: callbackeventlist, callbackifeventlist and callbackifnoteventlist, plus the matching counts (cbcount and its variants) and gaps (cbgap and its variants), indexed up to 96. The timedAction class parses one line at a time and keeps a clause stack, which I can query through StackCount and getTop. FormEvents takes the form and a list of actions. Nothing in the main form reads a file, builds that list, or fills the callback tables, so I need a loader and a button that calls it.

I will keep the parsing in a public method on the form, because the callback tables live there. It first resets everything a previous script could have left behind. It calls timedAction.clearINES, sets statTS to TimeSpan.MinValue, and gives all 96 slots fresh lists, zero counts and a gap of 1. It then reads the lines in order. When a callback, callbackif or callbackifnot line opens with a multi-repeat mode and no body is open, it selects that slot's list as the current body. It also records callbackCount(Bmode) as the count and uses Bmodenum2 as the gap only when a second mode number was given, otherwise 1. Any callback-type line with the _end mode closes the body. Any other line goes into the open body, or into the main list when no body is open.

I do not want to parse inside FormEvents. That would split the callback state between two forms, and I could not report errors before a window appears. The order of the work matters. I parse first and only then close the old events window and open a new one, so a file that fails to load leaves the existing window in place. I also wrap each timedAction constructor failure so the message says "line N:" counting from 1, which lets the user find the bad row quickly.

There are a few edge cases. A callback clause that opens while a body is already open does not start a new body; it is simply added as a row of the current one. If the timedAction stack still holds a clause at the end, I throw and name the top entry. If a callback body is never ended, I throw a separate message. Bnum is used as Bnum − 1 against 96-entry arrays, and an out-of-range number probably still throws. The button handler catches every exception and shows it in a "Script not loaded" box, so that case surfaces as a message too. Before the file dialog appears, I check whether the events window exists, is not disposed, and has its timer enabled. If so, I refuse with a message, so the shared tables are not rebuilt under a running schedule.

The designer needs the new button at 500,120 with tab index 7 and its click wired to the handler, which moves the status strip to tab index 8. Tests for the loader should cover these points:
- Callback body lines land in the right slot list and not in the returned schedule.
- Count and gap are recorded, and the gap defaults to 1 without a second number.
- An unterminated body throws, and so does an unclosed inner clause.
- A malformed line reports its 1-based line number.
- Loading twice leaves no callback rows from the first script.